In the ribbon's My Matters menu, groups of matters such as "_Pensions" currently appear after individual matters such as "Acme Merger". Users put a leading underscore on a group name so it sits at the top, and they expect groups to come first, the way folders do in a file list. The menu should list groups ahead of individual matters, so that grouped work is easy to find. Clicking a matter must still file the email into the right workspace.

Today RibbonLoadFollowsSettingsAndBuildsMenus expects mnuMyMatters to hold "Acme Merger" at index 0 as an enabled button, and "_Pensions" at index 1 as a RibbonMenu whose first item, "Beta Pension", is disabled. So the builder either keeps settings order or sorts with a comparison that puts the underscore after the letters. The fix is in the code that fills mnuMyMatters, which still needs a look. I want groups (submenus) placed before individual matter buttons. Relying only on a culture-aware string comparison to lift "_" to the top would be fragile, because it depends on how a name is spelt. Sorting by kind first states what users mean. Within each kind I keep a readable order. This test alone cannot tell the two approaches apart, so I'll check how the favourites menu is ordered and leave it as "Advice", "Beta Pension".

The test should then expect "_Pensions" first and "Acme Merger" second. The enabled check moves to index 1, and the nested "Beta Pension" check moves to index 0, where it should still be disabled. SendToMyMattersFilesIntoTheWorkspaceEmailFolder picks Acme by index 0, which would now return the group menu and fail the cast to RibbonButton. That test should find the item by its label "Acme Merger" instead, so it no longer depends on menu order. It should still check the AboutBox1 dialog, the sent item, and the cleaned To address.